Three search tests repeat the same steps: pick the third result, toggle to the search box, run a search that finds nothing, toggle back, and check that no item is selected. I want this scenario written once so the three tests can't drift apart when the toggle behaviour changes.

Today the station search test in SearchTests and the route and stop tests in TrafficTests each spell out the same eight steps by hand. They select index 2, wait until the list is focused, click toggleMenu, type a query that matches nothing, press Return, wait for the text box to take focus, toggle back, and assert SelectedIndex is -1. Apart from one extra step in the stop test, only the list and the query differ. I'll move this into an instance method on Ui, since it needs the instance Until, and take the form, text box, list and query as parameters. A documentation comment will say that the saved selection is not restored on the empty list.

The stop test differs in one way. It also resets distanceComboBox to 0 before the empty search. The shared routine won't do that, so the distance stays at 10 from the earlier search. The distance local is then used only once and can be inlined. I still need to confirm that "없는정류장" finds nothing at that distance, so the assertion keeps checking an empty result. The assertion that SelectedIndex is -1 after toggling back remains what each test pins down.